The serial messaging transport has accumulated small readability problems that make it harder to maintain. The parity field is misspelled, the baud-rate parsing uses a cryptic two-letter local, and the data-bits and timeout parsing go through throwaway temporaries. Most importantly, the newline that frames incoming commands and outgoing responses is written as a bare character literal in several places, so the framing rule lives apart from the command message type it belongs to. Please tidy this up without changing any behaviour: connection-string parsing, accepted ranges, and message framing must work exactly as they do now.

The transport keeps its serial settings in private fields. The parity one is spelled `_partity`, and that typo is repeated in the constructor, in the reconnect path that rebuilds the `SerialPort`, and in every branch of the parity switch inside connection-string parsing. Baud rate is parsed into a local called `br`, checked against `DEFAULT_BAUDRATE` and 115200, and then copied into `_baudRate`. Data bits and timeout are each parsed with `short.Parse` into a temporary (`db`, `r`), and the temporary is assigned on the very next line. Framing uses the literal `'\n'` twice in the receive loop, once to test for a complete message and once to cut it out, and once more when a response is serialised for sending.

Nothing here is functionally broken. The cost is in reading and keeping things in step. A misspelled field keeps showing up in searches and in every new setting someone adds. More importantly, the terminator is a protocol rule, not a detail of this class. The receive side and the send side must agree with each other, and with whatever `CommandMessage.CreateMessage` expects at the end of the text it receives. Hard-coding it three times invites drift.

My plan is a plain rename of `_partity` to `_parity` at all its uses, and a rename of `br` to `baudRate`, while keeping the range check and the exception-to-default flow exactly as they are. For data bits and timeout I assign the result of the ternary straight to the field. That keeps the same semantics. If `short.Parse` throws, the field is never written and the catch handles it, just as before. The implicit widening from `short` to `int` is unchanged. For the terminator I refer to a constant on `CommandMessage`, probably `MESSAGE_TERMINATOR`, and it may still need to be declared there. Its home belongs with the message type because that type parses the text. I could add a private constant in this class instead, but that would only move the duplication, since the parser on the other side would still carry its own copy.

One subtlety I must respect is that the receive loop takes `Substring(0, IndexOf(...) + 1)`. That `+ 1` assumes the terminator is exactly one character. Whatever the constant is, char or single-character string, it has to stay one character long, or the extracted command will be cut short. The comments about a leading `'\n'` producing an empty malformed command, and about leftover text staying in the buffer, should still hold once the constant is in place. The response path appends the terminator to `response.ToString()` before UTF-8 encoding, and that should produce the same bytes as now.

Related cleanups belong in the same pass. The engine sends its own responses with a magic `0` as the source id, and that should become a named engine identifier. It also keeps an unused local from `Assembly.Load`, which can be dropped. I will also check whether any other code still reads the old parity name.

Tests should pin down current behaviour rather than new behaviour. Each parity keyword (even, odd, none, mark, space, and empty) should map as it does today, and an unknown value should fall back through the catch. Baud rates at 9600, 14400 and 115200 should be accepted, and 4800 and anything above 115200 rejected. Data bits and timeout should accept any value within the `short` range and fail outside it. On framing, a buffer holding two messages and a partial third should yield two commands, each ending in the terminator, with the partial text kept. A buffer starting with the terminator should give an empty command first. Every sent response should end with exactly one terminator.